Working in the ModifyBlock dialog has no effect. Clicking Apply, choosing a material, adding a material size or asking for the nearest cross-section does nothing. Typing into the height, length or width boxes gives no feedback. The dialog looks complete, but its controls are not connected to the code behind them, so users cannot draw or modify a block with it. Every control in this part of the dialog should respond as intended. The behaviour should also be testable by driving the form programmatically, for example with PerformClick.

In this part of ModifyBlock, CommandApply_Click, ComboMaterialName_SelectedIndexChanged, CmdAddMaterialSize_Click, CommandShowNearestXSection_Click and txtH_TextChanged all have event-handler signatures. None of them carries a Handles clause, so as far as this file goes nothing subscribes them. Unless the designer code adds them with AddHandler, which I still need to check, the events fire into nothing. That matches the symptom: the dialog shows, but nothing in it reacts. The other partial files of the class have the same gap for btnCancel and the KeyPress handlers and get the same treatment.

I am adding a Handles clause to each sub rather than wiring them in InitializeComponent, because it keeps the binding next to the handler across all the partial files. One handler name does not match its control. CommandShowNearestXSection_Click belongs to the FindXSectionNewBlock button, so the clause names that control. txtH_TextChanged is meant to validate all three dimension boxes, so it handles txtH, txtL and txtW together. Its body must therefore work from the sender rather than assuming txtH, and I need to look at that.

Handles only compiles if each named control is declared WithEvents, so I need to confirm that in the designer file. I also need to make sure no AddHandler for the same events remains there. Otherwise each handler would run twice, which would double the Apply action or the add-size dialog.

A test should open the form through GetInstance and Show, then drive it with PerformClick and by setting properties. It should check four things: that a material change refreshes the cross-section list, that editing any of H, L or W triggers validation, that the nearest-section button responds, and that Apply acts once per click.